Article pictures for the Calnovia fastening means (Befestigungsmittel) and roof hooks are looked up in folders that can differ from one another. The picture boxes on the Befestigungsmittel form and the Gestellsystem control should load article pictures from one shared, agreed location, so the same article shows the same picture everywhere.

Right now this form passes the result of getBildpfad() to setBildVonArtikel for both pbBefestigungsmittel and pbBefestigungsmittelGross. UserGestellsystemCalnovia passes Calnovia.Artikel.ArtikelBildPfad for pbBFM instead. That gives two separate sources for the picture folder. Unless both happen to resolve to the same place, one screen can show a picture or a gap that the other does not. I want ModPfadangaben to be the single place that knows where Calnovia article pictures live, so both callers use ModPfadangaben.getPfadArtikelbilderCalnovia(). I could keep the local getBildpfad() and make it forward to the shared function, but that keeps a second name for the same thing, so I call the shared function directly. The Artikelnummer argument and the target picture boxes stay as they are.

The Gestellsystem call still sits inside a Try block that swallows the error when no hook is selected, so that behaviour does not change. Other callers of getBildpfad() and ArtikelBildPfad still need a look to see whether they should move too, or whether those members can go. A test should check that both forms resolve the same folder and load the same picture for a given article number.